The bulk operation context keeps the connection string in a field named SchemaName. Readers take it for a schema, and this misleads anyone reading or extending the connection openers. The field should be named for what it actually holds, with behavior unchanged everywhere it is used.

FactoryConnectionOpener, like its sibling openers, takes a given connection first, then the factory, and otherwise checks whether i.Context.SchemaName is non-empty. If it is, it creates a connection through ConnectionUnwrapper2.CreateConnection, assigns that value as the ConnectionString, opens it and sets ConnectionOpened. LoadConnectionString stores the configured string in that same field, and HasConnectionString reads it. The value has always been a connection string, so the problem is the name and not the logic. I rename the state field to ConnectionString on BulkOperationState and update every reader and writer in the same pass. I don't add a second field and leave SchemaName in place, because that would keep the confusion and risk the two drifting apart.

The precedence and open/ownership flags must stay identical, so the doc comment only swaps the name. Other places must change too. These include the remaining openers, the provider-resolution check in BulkOperationState, the probe that falls back to Context, and the exclusivity and dynamic-source checks, where the operation-level property becomes ConnectionStringValue. Any real use of a schema name still needs a look, so that it isn't swept up by mistake. A test should pin that a context with only a connection string yields a newly opened connection with ConnectionOpened true, and that a given Connection still wins.